Several things go wrong when the XML store is used directly. Initialising with an explicit folder reports a failure whenever the configured folder cannot be read, even though that folder is immediately replaced. A participant created on its own goes into a file that later participant lookups never read. Deleting a participant from a meeting with no session file creates a session file. A malformed SLAP master file crashes the read instead of returning an error status. A participant entry with no UserName never gets one. Each of these should behave predictably and report through status codes.

Initialize(string xmlFilePath) first calls the parameterless Initialize, which reads the folder from the XML configuration, and then overwrites FolderPath with the argument. It returns whatever the config-based call returned. A missing or unreadable config therefore makes the overload report an error even though the caller has supplied a working folder. The overload should run the config step for its side effects, ignore its status and return 0. The doc item describing a config read error as a possible return value also has to go.

The larger problem is the session file name in Create. Both places that build the XML file name append tableName, then an underscore and the CommunicationID. The comment claims that tableName is always "CommunicationInfo" on that path, but a caller can pass the participant or SLAP table name directly. The record then lands in a file such as Participant_M1.xml, and the readers that open CommunicationInfo_<ID>.xml never see it. All three session tables share one file per communication, so I will hard-code "CommunicationInfo" in both name builders rather than map table names one by one. There is only one correct answer here, so a lookup would add nothing. The CommunicationID still comes from the record as before.

The participant delete has a related problem. When CommunicationInfo_<ID>.xml does not exist, it calls Create("CommunicationInfo", record) and returns that result, so a delete can create a meeting. It should return immediately with nothing created. The comment says that a new session file is created from the record instead. I still need to confirm that ret is initialised to 0 before that branch.

The two SLAP master read methods call xmlDoc.Load with no handling, so a malformed or locked file throws out of Read. I will wrap each Load and, on failure, set a status on gTable and return it. The status uses MakeErrorCode with MODULE_CODE_XML_FILE_ACCESS, type 1, and detail 69 in the first method and 92 in the second, so the two failures can be told apart. This probably mirrors how the missing-file branch just above reports, but I should check that branch so that an unreadable file and a missing file look alike to callers. Catching the exception at the call site of Read would be the other option, but every caller would have to remember to do it, and it would not fit the status-on-table convention used here.

In the participant update, the check for a missing UserName compares GetElementsByTagName("UserName") to null. That method returns a node list and never null, so the branch that appends a UserName element is dead, and the later lookup of element [0] probably fails on a participant without one. Testing Count == 0 makes the branch reachable. The neighbouring UserID check has the same null comparison. I will leave it alone in this change, but it needs a look.

The test should open a fresh store folder and assert that Initialize(folder) returns 0. It should then create a single participant record for "M1" through Create with the PARTICIPANT table name and assert that this also returns 0. Finally, GetParticipant("M1") on the normal data access object should return "Alice" as the UserName. That pins down both the file name fix and the Initialize return value. Worth adding later: a delete against a missing session file returns 0 and creates no file, and a corrupt SLAP master file yields a status rather than an exception.